The ribbon task handling uses the hard-coded number -2000279 in two places as the ID of the Revit "Views" category. One spot is the view-action path and the other is the Place action. A bare magic number gives no hint of what it means, and it can drift out of sync with the rest of the codebase. The Views category ID should come from one named, shared definition so it is clear and consistent everywhere it is used.

When a task acts on views, or when the action is Place, the code checks whether RevitStateViewModel.Instance.Categories already holds a category whose ElementId equals -2000279. If it does not, it adds a CategoryViewModel named "Views" with that ID. The literal appears twice in each of the two places. Nothing explains that it is the built-in Views category, and if one copy is ever edited without the others, the Any check and the Add can disagree. That would let a duplicate "Views" entry slip into the collection. The code already has an EnumToIntConverter with a ViewCategoryEnum member. I want all four uses to point at that member so there is a single source for the number and the intent is readable.

I am choosing this over a new local constant in this file because a shared member is probably already used elsewhere for the same purpose. I still need to check that EnumToIntConverter.ViewCategoryEnum really resolves to -2000279. I also need to check that its type compares correctly through ElementId.Equals and fits the CategoryViewModel constructor. If it is an enum rather than an int, Equals could quietly return false and duplicates would come back. A test should run the view and Place paths twice and assert there is exactly one "Views" category with the expected ID.